The サービス提供証明書 for 介護予防短期入所療養介護(医療施設等) does not show the month's billed figures correctly: the total units, the unit price and the claimed amount are probably left empty. Those blocks come from the month's 様式第五 row, and nothing appears to write that row for this service. Other services already get a filled-in certificate. This one should too, with totals, unit price and claim worked out from the month's lines the same way, so the certificate handed to the user is complete.

The certificate writer for サービス提供証明書8 reads its amount blocks from the month's 様式第五 row. The 様式第五の二 writers read that row as well. For the 23-series codes, 様式第五保存1.保存 and 様式第五保存2.保存2 create the row and fill it. The 26-series, 介護予防短期入所療養介護(医療施設等), probably has no routine that does this, so its row never exists or stays empty, and the certificate comes out without figures.

I will add a save routine to 様式第五の二保存1. It inserts the 様式第五 row for the 実施年月 and 整理番号 when the row is missing and then fills it. It sums the 単位数 and 公費対象単位数 from DataGridView2 and keeps codes ending in 9000 separately. The unit price comes from 地域区分 for サービス種類コード 26, falling back to 10 when no row is found. Insurance and public-expense amounts are computed with Int. A public-expense rate counts only when its 負担者番号 is filled, and the remainder is clamped at 0. 特定治療 points come from the first 26 row of 介護記録マスタ at 10 yen per point. I am writing a separate routine rather than calling the 23 routines, because those are probably bound to the 23 codes' master rows and area prices.

The test registers a fresh user 証明五二 with this service and enters 261111 six times. It opens サービス提供証明書8複数公費 and checks the postal code, units 3120 (520 × 6), unit price 1090 and claim 30607, which is Int(30607.2) at 90 %. Dispose must also remove 証明五二's forms.